The gateway service wrappers repeat the same needless pattern in almost every pass-through method. They call the service, store the result in a temporary local such as returnValue, and return that local on the next line. Across the price level, print advices email, printing cheques and print invoices wrappers this adds noise, doubles the line count of each method, and makes the real differences between methods (argument casts and explanatory comments) harder to spot. I want these methods to return the service call's result directly, with no change in behaviour, so the gateway code is easier to read and review.

Each pass-through gateway method in this class follows one shape. It calls AssertUserIsLoggedIn(userLoggedIn), then CreateService<T>(companyFile), invokes one service method with arguments cast out of the object[] args array, stores the result in a local named returnValue, and returns it. The local is never read anywhere else, never logged, and never transformed. It is pure ceremony, and it appears in the IIntPriceLevelService methods (InsertItem, InsertItems, UpdateItem, UpdateItems, ItemExists, ItemCount, the Validate overloads, GetValidationRules, GetPriceLevelByIndex, GetNewPriceLevel) and in the container services for print advices, printing cheques and print invoices.

I plan to collapse each of these into a single return of the service call. This is a readability change, not a fix. The evaluation order stays identical: the login assertion still runs first, the casts still run in the same argument order, and any InvalidCastException, NullReferenceException on unboxing, or IndexOutOfRangeException still surfaces the same way. For example, GetPrintingChequeSummaries still unboxes ChequeTypeFilter and bool from slots 4 and 7, and that fails on null just as before. The explanatory comments above these calls stay where they are, because they describe argument semantics that do not change: swapping the two IInvoiceSummaryFilter arguments still goes unnoticed, args[0] still passes to Validate uncast, and the IDataSession still comes from the args array.

I considered other options. One is a generic helper that takes a lambda, such as a wrapper that asserts login and invokes a delegate. The code's repetition suggests it, but it would change stack traces, add allocation, and touch far more than the stated intent. Restructuring the methods that return Tuple<..., IEnumerable<IValidationResult>> is also out of scope. Those methods really do something with intermediate values, such as unpacking out parameters, so they are not pure pass-throughs and I should leave them alone. I only touch methods where the local is assigned once and returned immediately.

The same cleanup applies to the sibling gateway files, so the style stays consistent across the gateway. The sale order wrappers use item1 with a blank line before the return. The purchase order wrappers use names like purchaseOrder, purchaseOrderToUpdate and compositeObject, and their multi-line SetTaxLocally calls become a return followed by the wrapped argument list. The import and match transactions wrappers use returnValue with a stray double space after the equals sign. In each of those, the comments explaining cast requirements stay intact as well.

There are a few edge cases to check. None of the return types need an implicit conversion that the local's var typing could have hidden. Each method's declared return type already matches the service method's return type, such as bool for ItemExists and int for ItemCount, so returning directly compiles to the same thing. Nothing in these methods uses the locals in a finally block or for debugging hooks. I should still confirm that no code generator rewrites these files and would reintroduce the pattern. If one does, the template needs the same edit.

For tests, behaviour should be pinned rather than new logic. It is enough to have a few existing or added gateway tests showing three things. First, a logged-out call still throws from AssertUserIsLoggedIn before the service is created. Second, a wrong-typed argument still throws InvalidCastException. Third, a valid call returns exactly the object the mocked service returns. If the build passes and these tests stay green, that covers a change of this kind.